The test reset leaves guild battle state behind between runs. UIScreenGuildBattle's static battle status and current take survive from one test into the next. A later guild battle test can then read an earlier run's state as its own. Each test boot should start with no guild battle state left over.

The test setup already clears static state that would otherwise leak between runs. It nulls AnimatorManager.callbackFunction, resets the AnimatorBase instance through reflection, sets TutorialRaidBattleManager.isRaidbossInfoAccessSuccess to false and clears the NpOAuth login. It does not touch UIScreenGuildBattle.GvgStatus or UIScreenGuildBattle.CurrentTake. The guild battle tests are growing. They now wait until CurrentTake reaches AnimatorManager.TAKE_NAME.GVGTOP before opening the battle menu and attacking. If a previous test left CurrentTake at GVGTOP, that wait would pass at once and the following clicks could run before the new battle screen exists. A stale GvgStatus is probably the same kind of trap for anything that reads the battle's status.

I'll reset both fields next to the other statics: GvgStatus to null and CurrentTake to TAKE_NAME.NONE. Resetting here, rather than in each guild battle test, covers any test that boots the scene. It should be confirmed that NONE is the value the screen expects before any take has played. A test that boots twice in a row should show the wait starting from NONE each time.